Two fixes are wanted. When copying a directory tree, a failure in one subdirectory should stop the copy at once and report failure, not carry on with the rest. The database restore should no longer crash with a null reference when no server object is set.

In CopyDirectory, the recursive call for each subdirectory sets result to false on failure, and the loop keeps going. The remaining subdirectories still get copied, so the destination ends up partly filled while the method still reports failure. I want the method to return false as soon as a subdirectory copy fails. The caller already treats false as failure, so copying the rest is wasted work. The edge case is a failure deep in the tree: each level of recursion passes the false straight up.

In the restore method, restoreTable is built by calling DataTier.GetTableData with ce482d8ab35b127f4d2e1fa3d3faaeae7.Connection before the null check on that same field. That order makes the check useless, because a null field throws first. Moving the query call inside the if block fixes it with no other behaviour change. Since restoreTable is then scoped to the block, any use of it below needs a look to make sure it is still inside. Tests should cover two cases: a restore with the field null should not throw, and a failing nested copy should return false without copying the later sibling directories.